The HL7 data-type classes are inconsistent with each other. Some composite types have no constructor at all. Others use different names for the sequence parameter, or carry an unused diagnostics import. I want them aligned so they are predictable to construct and read, and so mismatched signatures stop confusing callers and reviewers.

In HL7PtType the constructor names its first parameter `seq`, while sibling types such as HL7StType call it `sequence`. Callers that use named arguments therefore have to remember which spelling each type uses. The file also imports `Solrilor.Soldatia.Core.Diagnostics`, which probably has no remaining use here. I will rename the parameter to `sequence` and drop the import. The constructor behaviour stays exactly as it is, including the `validator ?? new()` fallback that the summary comment promises, so the base never receives a null validator.

This renaming is one part of a wider sweep. Composite types such as HL7SadType, HL7PrlType, HL7PpnType, HL7RptType and HL7OgType gain constructors that build their nested components. HL7StType gets an Optional default for `opt`. I am not adding that default to HL7PtType, because its requirement status should stay explicit. Renaming a parameter only breaks callers that pass it by name as `seq:`, so I still need to search for those. A test should construct HL7PtType with a named `sequence:` and with no validator, and confirm that a default validator is still present.